The language lookup in TcpOutputPlugin still uses the old language enum member names, so it no longer matches the shared language definitions the plugins now use. It should select the right language resource for Chinese, English, Korean, Traditional Chinese and Vietnamese again, and keep falling back to English for anything else.

Today the switch in TcpOutputPlugin picks a language path from LanguageTypeEnum using ZH_CN, en_US, CHEN, TRADITIONAL and VIETNAM. CHEN maps to _languageCorean, and the reason for that name is unclear. Anything else falls through to the default, which the comment says means English. The sibling TcpOutputPluginWithCarId plugin now imports ZalraFen.TcpPlugin.CTcpDefine and uses zh_CN instead of CN. So the enum members have been renamed, and this switch probably no longer compiles.

I'll rename only the case labels to zh_CN, corean, traditional and vietnam. en_US already matches and stays as it is. The paths each case assigns don't change, and neither does the default. I won't add aliases or switch on raw integer values. The underlying numbers may not line up with the old enum, and the new names state the intent directly.

Other uses of the old names in this plugin still need checking. One likely spot is a default language field like the one the sibling plugin changed. The OutputTypeEnum rename, ASYNC to ASYNC_TYPE, may also apply here.

A test should pin down each of the five values to its path, and check that any other value still gets English.